When a floor-heating channel assignment (cooling/heating, switch, normal, night, out or day mode) is moved from one channel to another, the channel it leaves should go back to being a time-controlled channel. That reset works for channels 1 through 23 but not for channel 24, which keeps its old type after it is freed. Also, when the cooling/heating channel is reassigned, the freed channel's value is not flagged for saving, so the reset may never persist. Channel 24 should behave like the other time-controlled channels, and the cooling/heating reassignment should persist.

In each handler that assigns a floor-heating function to a grid row, the code first checks whether the function already holds a channel. It does this by testing that the channel number is non-zero and at most 48. If so, it paints that old row white and, for time-controlled channels, sets the matching entry in oHotelModule2nd.Channels back to ChannelType 0. Then it grays the new row and stores the new channel number. The same pattern repeats for CoolingOrHeatingChannelNo, SwitchChannelNo, NormalModeChannelNo, NightModeChannelNo, OutModeChannelNo and DayModeChannelNo. There is also a separate clearing path for the cooling/heating channel.

The time-control test is written as a strict "less than 24" everywhere. Channel numbers are 1-based: the code indexes Channels and dgv.Rows with the number minus one. So that test only covers channels 1 to 23. Channel 24, index 23, is never reset even though it is one of the time-controlled channels. The comment marks the block as time control, and the intent is plainly the first 24 channels. This is an off-by-one in the bound, and the fix is to make it inclusive, "<= 24", in every one of these spots. I keep the comparison form rather than rewriting it as an index range. The surrounding checks already use "<= 48" on the 1-based number, so the inclusive form matches the existing style.

The second issue is in the cooling/heating reassignment branch. The clearing path for the same channel already sets isSaveChannelValue = true along with ChannelType = 0. The reassignment branch only sets the type. That single statement under an unbraced if becomes a braced block with both assignments, so the two paths for that function behave the same. The other functions' reassignment branches also set only ChannelType. I am not changing those here. Whether they need the save flag too is worth a look afterwards, since I can't be sure how isSaveChannelValue is consumed elsewhere.

Edge cases: a channel number of 0 is already excluded by the outer "!= 0" guard, so the "- 1" index stays non-negative. A number of 24 gives index 23. That is valid provided Channels holds at least 24 entries, which the existing "< 24" path already relied on up to index 22. I should confirm that Channels covers index 23, though it probably holds at least 24 since the grid goes to 48 rows. Numbers from 25 to 48 still only get their row repainted, with no type change, as before.

No other files need to change. I should also search this file for any remaining "< 24" checks on channel numbers in handlers I haven't touched yet. The same bug would likely be copied there.

A test should give each function channel 24, then reassign it to another channel. It should assert that Channels[23].ChannelType becomes 0, and that channel 23 still resets as before. For cooling/heating, it should also assert that isSaveChannelValue is true on the freed channel after reassignment. A channel above 24, such as 25, should leave ChannelType untouched.